Effects configured with the animation-time-range trigger fire at the wrong moment whenever the animation is not exactly one second long. AnimTimeStart and AnimTimeEnd are written as fractions of the animation (for example 0.5 to 0.9 of the move cycle). In practice the window behaves as if the numbers were seconds. On a two-second walk cycle, a stride effect meant for the second half plays far too early and stops too soon. Designers need the range to mean the same fraction of the cycle whatever the clip's length. A regression test should lock this in.

In AnimController, GetCurrentAnimCurrentNormalizedTime returns currentTrackEntry.AnimationTime as it is, or -1 when there is no current anim state or track entry. Its own doc comment admits this is Spine's time in seconds within the loop, not a 0 to 1 fraction. The method's name promises a normalized value, and the AnimTimeStart/AnimTimeEnd values in EventEffectConfiguration are written as fractions. The range check is probably fed by this method, so it compares a seconds value against fraction bounds. For a one-second clip the two agree, which is probably why the existing Idle sparkle check at 0.25–0.75 never exposed the bug. For any other length the window shifts: with a two-second walk, 0.5–0.9 would light up between 0.5 s and 0.9 s, which is only about a quarter to under half of the cycle.

I'll fix it where the value comes from rather than at each consumer. I'll divide AnimationTime by currentTrackEntry.Animation.duration and update the doc comment to say it returns a 0 to 1 fraction of the duration. I could instead multiply the configured bounds by the duration in the effects manager. But then the method would keep lying about its name, and every other caller would have to remember the same conversion. Normalizing once at the source matches the name and the way designers think about the config.

Edge cases: the -1 sentinel for the idle/no-entry case has to stay untouched, so the division only happens on the non-null branch. A zero-duration animation would divide by zero and give infinity or NaN. I should check whether any real clip can have zero duration, and if so decide how the range check should treat it. Since AnimationTime is already wrapped within the loop, the result should stay in 0 to 1 for looping clips. I also need to search for every other caller of GetCurrentAnimCurrentNormalizedTime. Anything that was quietly relying on seconds will change behaviour and may need its thresholds adjusted.

For the test I'll extend the existing effects test in CharacterTests. I'll add a "Stride" particle system under Antonio and force the "Walk" animation's duration to 2 through the skeleton data, so seconds and fractions clearly differ. Then I'll add an AnimTimeRange config on Character_Move with Anim set to Anm_Move and a 0.5–0.9 window.

While walking, the test steps 150 frames. On each frame where stride is playing, it records the track's AnimationTime divided by 2. The test should assert the smallest recorded fraction falls in 0.5–0.55 and the largest in 0.85–0.92. The slack allows for frame granularity. Under the old behaviour the recorded fractions would sit around 0.25–0.45 and fail both bounds. The existing assertions on walkDust, the step sound and idleSparkle stay as they are.